The wizard option classes raise PropertyChanged with a null event-args object on every setter. Any listener that reads e.PropertyName, or handler code that assumes the args exist, can hit a null reference. Listeners should get a valid event-args object that still means "everything may have changed," so existing full-refresh behaviour keeps working and handlers stay safe.

Every setter here, such as O11, O15, O16, O17 and O18, stores the value and then calls propertyChanged(this, null) whenever a handler is attached. The comments say this is deliberate: listeners can't tell which property changed and have to refresh everything. The trouble is the null args. Data binding tolerates them, but any handler that reads e.PropertyName throws. The same pattern sits in the sibling option classes, including OptionDynamicProperties and the ones using _PropertyChanged, so I'll fix them all together.

A PropertyChangedEventArgs with string.Empty as the property name is the documented way to say "all properties changed," so the full-refresh meaning stays. Passing nameof for each property would narrow notifications, and the other classes' comments warn that rules may hide or alter other rows, so I'm not doing that. The setters still fire even when the value is unchanged, and I'm leaving that alone. I'll update the comments that mention null args. A test should set each property with a handler attached and assert that the args are non-null and PropertyName is empty.